Two test classes, WatcherTests and FetchTests, each carry their own private helper that enqueues a job. The two copies have already drifted apart: only the watcher one can set a job state or reuse a given job id. One shared helper is wanted, so new tests don't copy it a third time.

Today FetchTests has a private Enqueue that creates a job id through TestRedis.CreateJobId, adds it to a queue in a write transaction, commits and returns the id. WatcherTests has its own Enqueue. It also takes an optional IState to set on the job and an optional jobId to use instead of a fresh one. The watcher version covers the fetch version: with both optionals left null it does exactly what the fetch one does. So I'll move that fuller signature into the static TestRedis class next to CreateJobId, and take the Hangfire.States import along with it.

Both private copies then go away. Their call sites switch to TestRedis.Enqueue, including the call that uses the named jobId argument and the call that passes a state. Each test file then drops its Hangfire.Storage import, which probably only the helper used. Behaviour must stay the same, so the existing fetch and watcher tests should keep passing unchanged; no new test is needed.